With GAME_REALTIME=1, a run of game time is supposed to wait on the clock each frame, like the engine's player. After any pause between commands, though, frames run flat out until game time catches up with the wall clock, so that stretch is no longer real time. Each run should be paced from its own start.

Today the pacing uses one static Stopwatch started when the program starts. Each frame sleeps until Time.time plus one FrameTime, scaled by 1001 ms per second, has been reached on that clock. The clock keeps running while the host sits between commands, and probably while an earlier run went through EnginePlayer.Run. Time.time does not advance during that gap. So after a pause, the sleep computes to zero and frames run with no wait until game time catches up.

I'll start a fresh Stopwatch inside the real-time branch for each run. The sleep target will be the loop's own accumulated time, which starts at zero, instead of Time.time. Time.time would measure from the game's start, so it would not match a per-run clock. I keep the extra millisecond per second, so a span on the clock is never shorter than the same span of game time. The early return through EnginePlayer.Run is unchanged, and so is the QuitRequested exit. A test should check that a real-time run issued after a pause still takes at least its game time in wall time.